The list forms reach the filter dialog's filter control through the GetFilterControl accessor on frmBASE_Filter. We want every caller, including SubscriptionListForm, to use the dialog's own filter control member, so that access is uniform and the extra accessor is no longer needed.

In SubscriptionListForm the filter button opens frmBASE_Filter and binds it to MainGrid. It seeds the dialog with MainView.ActiveFilterCriteria through F.GetFilterControl. After OK it either shows the demo message when IsDemo is set, or copies the criteria back through the same accessor. The accessor adds nothing except a level of indirection. The same pattern runs through the other forms: PromotionsForm, ClientsForm, VatCodesForm, CashDepartmentsForm and the rest. If the accessor is to go away, all of them need to move to FilterControl1 together, or the build breaks. I also need to search for any remaining GetFilterControl callers.

Both reads and writes change, and nothing else in the method does. The Using block, the demo branch and its message stay as they are, so behaviour should be identical. FilterControl1 has to be reachable from these forms, so I need to check its access modifier on frmBASE_Filter. A test should check two things: the dialog opens holding the grid's current criteria, and on OK those criteria come back into MainView unless IsDemo is set, in which case the grid's filter stays unchanged.